When the weekly-off flag is nonzero, the leave calculation builds an incomplete SQL expression. An operand is missing inside the parentheses, so the query fails or is malformed. The expression should stay valid and count weekly offs and paid holidays as zero in that case.

The code builds a SQL string with a StringBuilder. Three times it checks whether WeeklyOffFlag == 0, and only then appends "wkly_off + paid_holiday" inside an arithmetic expression. Each of those spots is followed by " )) * ( b.pr", by " )),{0}) From ...", or by the divisor condition. When the flag is anything other than 0, nothing is appended. The SQL is then left with a dangling operator or empty parentheses right before the closing parens. That is probably what breaks the leave query for setups that don't count weekly offs.

The smallest fix is an else branch at each of the three sites that appends " 0 ". The expression keeps its shape, and the weekly-off term drops out of the arithmetic. I prefer this to restructuring the string around the flag, because the surrounding parentheses and the divisor-positive guard can stay untouched. A test should build the SQL with WeeklyOffFlag nonzero and check that it parses. It should also check that the computed leave matches the value without the weekly-off term, including rows where the divisor comes to zero or less and must be skipped.